The connectable-block tests only cover multi-block specs that have an entrance, so nothing checks what a lone block with no entrance connects on. We need a test that pins down that such a block connects on all six sides, so the calculator's default case cannot silently regress.

The existing test in this class checks the connectable directions of two blocks and gets reduced sets, such as North, West and Down for the first block. That covers the case where some sides are cut off, but the simplest spec has no test at all: one Bottom block at the origin with no entrance. In that case ConnectableBlockCalculator.GenerateConnectableBlocks probably has nothing to restrict, so the block should connect North, East, South, West, Down and Up. The building pieces in the example map are built this way, one Bottom block with its generated connectable blocks, so this default matters beyond the unit test.

I'll add a fact that builds a BlockObjectSpec on a fresh GameObject with one Block, calls the calculator, takes the result with Single() and compares it against all six directions. Single() also pins down that exactly one connectable block comes back.